When the serial transport is busy on another thread, Receive should give up after its wait and return null, so callers can treat a busy port as "no response". Right now it appears to throw instead of returning null, so a busy port shows up as an unexpected exception. I also want a test that pins this behaviour down.

In Receive, the Monitor.TryEnter(_instance, 5000) check sits inside the try block. When the wait times out, the method interrupts the current thread and returns null. That return still leaves through the block's cleanup. Probably a finally there calls Monitor.Exit(_instance), and since this thread never took the lock, Exit throws SynchronizationLockException. The caller then gets that exception rather than null. I still need to confirm the finally body. The smallest fix is to move the TryEnter check ahead of the try, so the cleanup only runs once the lock is actually held. The alternative is to track a lockTaken flag and guard the Exit. That adds state for no gain here. I leave the Thread.CurrentThread.Interrupt call as it is, since this task is only about the exception.

The test takes the singleton from GetInstance through reflection and has a second thread hold its lock. This assumes the returned object is the same _instance that Receive locks on. Receive then runs on its own thread, because the interrupt would disturb later blocking waits on the xunit thread. I seed result with a non-null value so that null is proven to come from Receive. I also unwrap the TargetInvocationException and assert that no inner exception occurred. The test waits out the full timeout, which is acceptable.